The declaration and argument helper class still calls the older attribute helper, the `Declarations.Instance` singleton and the `MethodParameter` type. The rest of the converter now uses the consolidated declaration, attribute and parameter-metadata classes instead. Because of this the helper no longer lines up with its callers, such as the new indexer support, which passes the newer parameter list type. The helper should work against the same shared implementations as everything else, so the project builds as one consistent whole. Conversion output must stay exactly as it is today.

Today this helper does three things. It splits attributes off a declaration part with `AttributeHelper.SeparateAttributesFromDeclaration`. It treats the part as a non-attribute when `AttributeHelper.IsDotNetAttribute` says the attributes are .NET ones. It then calls `Declarations.Instance.DeconstructDeclaration` to break the parameter into its modifiers, type, suffix, optional and ParamArray flags, and VB declaration text. When `addDeclarations_ifClass` is set, it also registers the declaration through `Declarations.Instance.AddDeclaration`. Two public methods take `IReadOnlyList<MethodParameter>`. `CheckIDeclarationInVBXMLDeclarationsList` fills an empty argument slot with `DefaultValue` when the parameter is optional. `CheckForNamedArguments` does the same when it rebuilds positional output.

The problem is that other code now speaks a different vocabulary. `IndexerInfo` keeps its parameters as `IReadOnlyList<_g2735>` and hands them to the argument converter. Singletons elsewhere are now reached through a `_g2018` accessor; for example, project info is now read through `_g2760._g2018`. If this helper keeps asking for `MethodParameter`, callers with the newer list cannot pass it without converting it. The old `Declarations.Instance` and `AttributeHelper` entry points are probably being retired along with them.

I am going to retarget the calls and leave the logic alone. Attribute separation and the .NET-attribute check go to `_g2102._g2109` and `_g2102._g2107`. Declaration parsing goes to `_g2820._g2018.ParseParameter`, with the same argument list and the same out parameters. Registration goes to `_g2820._g2018._g2873`, again with the same arguments: `before`, 0, `type`, `typeSuffix`, `after`, false, false, `isDeclareStatement`, true. The optional flag is now read from `_g1774`, while `DefaultValue` keeps its name. Why some of these members have such terse names is unclear, but they are what the shared classes expose. I considered an adapter that wraps the new list as `MethodParameter`, but that would keep two parameter models alive and add a copy on every call. Changing the element type in the two public signatures is cleaner.

Changing those signatures means every caller of `CheckIDeclarationInVBXMLDeclarationsList` and `CheckForNamedArguments` must already pass the newer list type. I still need to check each one. I also need to confirm that `ParseParameter` really keeps the exact parameter order and semantics of `DeconstructDeclaration`, since a swapped out parameter would compile and silently corrupt output. The same goes for `_g2873` against `AddDeclaration`, especially the positions of the boolean flags.

A test should pin down behaviour that must not move. A parameter carrying a .NET attribute must still end up with `isAttribute` false. An empty argument slot for an optional parameter must be filled with its default value and must set `isVBDeclarationsChanged`. When named arguments are rebuilt, missing optional arguments with a non-empty default must be filled in, and rebuilding must stop at the first required parameter that has no argument. The test should also check that class-level declarations are still registered when `addDeclarations_ifClass` is true.